Enemy monsters in battle have no round shadow under them. Battle code needs a way to load the shadow model, hang it under a monster, and spread it to fit that monster's size. Also, gobj2d_tbl and mon_marukage_scale_tbl are declared but never allocated, so any use fails.

Right now gobj2d_tbl and mon_marukage_scale_tbl are only declared, so both stay null. Any index into them throws. I allocate gobj2d_tbl with ten slots, which matches the ten-slot gcam_tbl that g2d_init fills for the 2D layer cameras. I give mon_marukage_scale_tbl four entries of 1f, one per monster image 0–3, so every shadow starts at neutral size until real values are tuned. Nothing in this file puts a shadow under a monster yet.

I add a small helper, btl_obj_marukage_set. It builds on the shared loaders instead of touching transforms itself. fbx_data_read loads "mon/marukage" into slot kage_no and keeps the instance when the slot already holds that name. obj_parent_set hangs it from the monster's "shadow" node, or from the model root when there is no such node. M_postScale then flattens it by scale on X and Z and leaves Y at 1. If either model is missing, obj_parent_set returns early. Whether M_postScale copes with an empty slot still needs a look. A test should check that the shadow ends up under the node and that calling again with the same kage_no does not load it a second time.